If the background music volume is re-applied to the mixers while a crossfade is still running, the level read back is a partly faded value, not the user's setting. Both the BGM and crossfade channels can then stay quieter than the user chose. Music should always settle at the user's chosen volume, even when this happens mid-fade.

When a new track starts, the crossfade code reads PARAM_BGM_VOLUME into maxvolume so the fade-in ends at the user's level. But that value lives only in a local. The later block reads PARAM_BGM_VOLUME from m_AmgBGM's mixer and writes that value back to both PARAM_BGM_VOLUME and PARAM_BGM_CROSSFADE_VOLUME. While a fade is in progress the parameter is probably mid-ramp, so that block copies a transient value onto both channels. The volume can then be left below the real setting.

I'll keep the level captured at fade start in a field, m_BGMFadeTargetVolume. In the later block, while m_CrossFadeCounter is above zero, which I take to mean a fade is still running, I'll use that stored target instead of the live reading. When no fade is running the block still uses the value it reads from the mixer, as it does now. Reusing the same read that already fills maxvolume keeps one source for the target. A test should start a crossfade, run this block midway, and check that both mixer parameters equal the pre-fade volume. It should also check that with the counter at zero both parameters still equal the live mixer reading.